The detail view code does not build against the current Velrinex.Types and Velrinex.Database APIs. It references enum members and namespaces that no longer exist, such as eFieldType.NUMERIC. The detail view needs to compile again so that numeric cells are still skipped as before.

In this detail view file, a loop over cells skips a cell when the value from StateHolder94.Invoke with Holder94Slot02 equals eFieldType.NUMERIC. That member no longer exists in eFieldType. The numeric floating-point kind is now called Double, and the neighbouring CalcControlType code uses eFieldType.Double where it once used Numeric. So I'm mapping NUMERIC to Double. That keeps the intent of skipping numeric cells. I'm not switching to a new check like Field.Type, because the StateHolder94 call is how this loop reads the cell's type. Only the enum value it compares against needs to change. It is unclear whether other numeric kinds, such as integers, should also be skipped. That still needs a look.

The file also imports Velrinex.Client.Controls.DatabaseObjectPresenter and Velrinex.Client.Windows.Controls.DatabaseObjectPresenter. Those namespaces probably no longer resolve, or aren't used here, so I'm dropping them, as in the sibling files. A test should confirm that Double cells are still skipped and that text cells still go through.